The Community users service contract only offers the operations every service answers, so part 015's UserService has no way to ask it for users' display names by their codes. Callers need that lookup so screens can show readable user names.

Right now IUsersService is an empty interface that inherits IService. Its doc comment says its callers, the screens' integration checks, only use those shared operations. Part 015's UserService needs names by user code, and the contract has no operation for that. Companies have GetCompanyNamesByCodes on ICompaniesService, with request, response and result-row types. I'll mirror that shape for users with GetUserNamesByCodes as an OperationContract, taking and returning message contracts. Keeping it parallel lets the two directories be used and hosted the same way.

The contract change alone isn't enough. UsersServiceClient needs a matching method that wraps the call in BeforeRequest, OnError and AfterRequest, like the other calls. The request, response and row types have to exist. The interface summary should name the new caller. A test should host a fake directory implementing both services and check that UserService returns the display name for a known code. The company test should also check that results keep the service's order and leave out unknown codes.